The column descriptors for nullable columns in the practice schema entity classes still use an old name for the "nullable" option of DataColumnDescriptorOptions. The descriptor library now calls this option AllowNull, so these schema files should use that name. Nullable columns such as the update staff key and the UTC date columns must keep their current meaning and keep compiling against the current options set.

Every nullable column here (the Int key columns and the DateTime UTC columns such as ReadDateUtc and UpdateDateUtc) builds its DataColumnDescriptor with DataColumnDescriptorOptions.AllowDBNull. The options type probably now calls this flag AllowNull. The default-value argument, usually DBNull.Value, is a separate parameter. Renaming the flag does not touch it. So this is a mechanical rename with no intended change in behavior. The default stays DBNull.Value, and 0 where the column already uses 0. The SqlDbType, precision and scale stay the same too.

I could leave the old name as an obsolete alias on the options type. But that keeps two spellings in circulation, and these schema classes are the main users, so I would rather rename them all at once. The same rename is needed in the other entity classes too, including FileTransferEntity, FileTransferEventEntity and InteractionClientEntity. NVarChar columns with an empty-string default get it as well. One descriptor elsewhere moves from None to AllowExternalSet. That is a real change in behavior, not part of the rename, and it needs its own look. A test should check that each renamed descriptor still reports the column as nullable and keeps the same default value.